Nothing in the battle tests checks that AI move actions keep going when the unit has no target, or that a side-2 unit walks to its own born place. The "no such unit in battle" condition is also unchecked. These behaviours need tests so regressions surface.

BattleTests drives the battle scripts through the `Run` helper and Lua fixtures such as `fieldCaster`. Neither the AI move nodes nor the unit-presence condition is covered yet. Two cases are easy to break unnoticed. The first is a move action whose target is missing, or a unit on the second side, whose born place differs from side 1's. The second is the condition that should hold only while no unit has a given res ID. I am writing tests only, because the intended behaviour is meant to be pinned as it stands, not changed here.

I use the `aiNode` fixture with a side, a second number, a node id and an optional argument, and read back the returned call result and position. "441:512" is the result I expect when the node goes on; what the code means exactly is unclear, so I compare the string. The first test runs side 1 with node 27, which moves toward a target when there is none. It then runs side 2 with node 32, the move to the born place. Both should give "441:512", and the side-2 unit's x should pass 2, which shows it heads toward its own born place at (20, 0). The second test runs node 61 twice. With res ID 999, which no unit has, it should give "441:512". With res ID 108, it should give no result (nil). Whether 108 really matches a unit in the fixture still needs a look.